When several Gantt items are selected and dragged together, any resource items in the selection are moved too. Their dates and row positions change as if they were ordinary bars. Resource items should stay where they are, and only the other selected bars should follow the drag.

When a bar move is applied, the code walks SelectedItems. For each item it takes the saved start date from BarMovingStartDates at index j, wrapped in BeginEdit. Later, in the SelectedItems.ForEach, it reassigns RowIndex from BarMovingRowIndices[n] whenever the item is not LockToRow and has a non-negative RowIndex. Nothing in either loop checks ItemType. So a GanttItemType.ResourceItem in the selection gets its dates and row changed like any task bar.

The fix is to skip resource items at the top of both loops, before any index is read. In the ForEach that means returning early, so n is not advanced. In the first loop the skip comes before the j bounds check, so j probably does not advance for them either. That only keeps things aligned if the capture code that fills BarMovingStartDates and BarMovingRowIndices also leaves resource items out. I still need to check that, or the values will shift onto the wrong items. I could filter SelectedItems itself instead, but that would change the selection the user sees. A test should drag a mixed selection and check that resource items keep their dates and rows, and that every other bar gets its own offset.